The host can open the title screen, but it can't drive the setup, options and store screens behind it. That covers choosing a mode, a character, a difficulty, a level and a hat, by mouse or by keyboard, so those flows have no tests. I want the host to show and press those screens' buttons, including the current keyboard focus for player one. I also want tests that exercise them. The title tests should keep passing against the richer output: the title line now carries more text before the version, the settings screen lists its buttons differently, and the focused button is marked.

TitleTests builds its own harness. It makes a fresh start, captures Console output into a StringWriter, and builds a Player on that writer. It has a Run helper that executes each command and pumps frames until WaitFrames runs out, plus a static Title accessor. When the rate-prompt test needs a relaunch, it calls Engine.Reset and constructs a throwaway Player inline. Now that menu tests will need exactly the same setup, copying it again would be wasteful. I'm moving it into a shared abstract HostTest base next to Fresh, and TitleTests will derive from it.

The inline relaunch has a subtle problem. It never saves PlayerPrefs before resetting, and it doesn't replace the field it later runs commands through. The base's Restart saves prefs, resets the engine and reassigns player, which matches a real restart on the same prefs. Fresh.Start also has to clear GameManager.bArcade, because a static flag left over from an earlier test would leak into the next one. A new process would start with it false.

Teaching the host the settings, character-select and store widgets changes what it prints. That means some expectations need updating. The title line may now hold text between "Title:" and "ver", so that check becomes a regex match on "Title: .*ver" followed by the version, not an exact substring. The settings screen's expected fragment becomes "ModeChallenge | Wifi Versus" in place of the old three-mode listing; I'm assuming the versus button is now read through its own field with its label. The leaderboard screen now shows player one's focus as "P1>TitleScreen". LeaderboardTests keeps its own setup for now, since it doesn't use the Bar-scene harness in the same way.

Beyond that, the host needs array sizes for the new SettingsSF, CharacterSelectSF and Store fields. It needs the icon references added to its reference-only list, and a map from fields to the methods their buttons call. The new tests should pin down several things. A first score game set up by mouse saves LastCharacter and LastLevel. Challenge offers the right difficulties and blocks store-locked levels. The hat shelves explain how each hat is earned. Keyboard input switches to controller mode and moves the focus.